The stored-procedure call in this service opens its own SQL connection from the "VVIP" connection string, so it cannot go through the shared database context that tests point at a test database. Also, the PDF download sends a bogus resource path. Both should be fixed.

Right now the service builds a raw SqlConnection with `_iconfiguration.GetConnectionString("VVIP")` just to run `sppa.Sp_SaveDocumentOutputAndOutboxAndStimulsoftNew`. That skips whatever connection factory the rest of the code uses, so tests cannot redirect it. The test host now sets `ConnectionStrings:VVIP` to the test database, which helps, but I would rather have this call go through `dbTaltenexContext.CreateConnection("VVIP")`. That keeps connection creation in one place. The service probably needs that context injected, and I still need to check the constructor and the DI registration.

For the download, `new RestRequest("application/pdf")` treats the MIME type as a resource path. It gets appended to `downloadUrl`, so the request goes to the wrong address. The URL is already complete, so a plain `new RestRequest()` is correct.

A test should check two things. First, the procedure runs against the configured test database. Second, the fetch hits `downloadUrl` exactly and returns its bytes.